When a clinic invoice is refunded with negative invoices printed and "门诊发票一票几费" limits each printed invoice to a few charge lines, an invoice with more distinct lines than that limit prints wrong. In ClinicBatchRefund, lines beyond the limit get no slot, so they never appear on the printout, yet their payment amounts still go into the row's totals. The printed invoices then show fewer charges than the money they state. Each charge line should appear exactly once across the printed rows, and its money should be counted once, so the printed totals equal the refunded amount.

The printing code builds one result row per invoice. It finds a row by comparing `发票号1` with the current INVOICEID. It tries to merge the line into a slot with the same 摘要. If that fails, it takes the next free slot, counted by `currentDetailAccountNum`, which resets only when a new invoice row is started. Once `currentDetailAccountNum` goes past `n`, the line is stored in no slot. The 统筹支付, 现金支付 and 账户支付 totals are still added unconditionally, for every input line of the invoice. With a limit of 2 and four lines, lines 3 and 4 vanish from the slips while their cash is counted on the row, so the paper no longer matches itself.

What I want is for an overflowing line to go onto another row of the same invoice, and for each row's totals to cover only the lines it shows. Keeping one row and widening it is not possible, because `n` is the number of slots a printed invoice has. Dropping the money of unslotted lines would make the sum disagree with the refund. A continuation row is the only shape that keeps both the lines and the money.

For that, the row loop has to stop at the first row that takes the line. It should test `!isfind` alongside the invoice-number match, so a later row of the same invoice cannot merge or add the line again. Merging into an existing 摘要 can still happen in any row of the invoice, because identical summaries should still combine. Taking a fresh slot, though, should only happen in the invoice's last row, the one that is still filling. Earlier rows are full by construction, and the counter only tracks the last row. The totals go inside `if (isfind)`, so a row adds payment only for lines it actually holds. When no row takes the line, `isfind` stays false. The path that currently starts a row for a new invoice must then start a new row carrying the same invoice number, put the line in slot 1, reset the counter and add the line's totals there. I still need to check that this path handles an existing invoice number correctly, and that nothing later keys on there being only one row per invoice.

There are edge cases. A line whose 摘要 already sits in an earlier full row should merge there and not open a new row. Input is sorted by INVOICEID, so the counter stays tied to the last row of the current invoice. An invoice with at most `n` distinct lines must behave exactly as before. In that case only one row exists, it is the last row, and every line is found, so its totals are added as they are now.

The comments by the slot logic and the totals currently say that extra lines are dropped and that the row totals the whole invoice. They need rewording to say that each row totals what it shows.

For the test, I'll build one invoice with four detail lines of distinct summaries and cash 10, 20, 30 and 40. I'll give the operator a range of invoice numbers, set the lines-per-invoice config to 2 and turn negative printing on, then call `ClinicBatchRefund`. The sum of 现金支付 across the printed table must be -100, which catches both dropped and double-counted money. Each summary must match exactly one row through 摘要1 or 摘要2, which catches lines that are missing or repeated. The config values must be restored in a finally block and reloaded with `FindAll`, so other tests are unaffected.